The PAYEVNT employee payload always carries an employment end date, even for payees who are still employed, so the report wrongly suggests they have left. When a payee does have a cessation date, the end date is not reliably flagged for output. The payload should include an end date only when the payee has actually ceased, while the start date still appears as expected.

The EmployerConditions model has EmploymentStartD with its companion EmploymentStartDSpecified, but EmploymentEndD is a plain DateTime with no Specified flag. XmlSerializer therefore always writes EmploymentEndD, and a payee with no PayeeCessationDate gets a default date. In the DorriRex controller, the cessation branch assigns EmploymentEndD but sets EmploymentStartDSpecified = true, which looks like a copy-paste slip. SbrConnectUtilsLib has a similar branch that only assigns the date. Making EmploymentEndD nullable would change the model's shape, so I'd rather follow the existing pattern: add an [XmlIgnore] EmploymentEndDSpecified, set it in both cessation branches, and fix the controller so it flags the end date rather than the start date.

The test should pin down both cases through GeneratePayEvntEmpPayloadDb and SerializeToString. First, the employee fixture gets a PayeeCommencementDate. A still-employed payee should produce EmploymentStartD with that date and no EmploymentEndD element at all. Then a copy with PayeeCessationDate set should produce EmploymentEndD with the cessation date, serialized as a plain date. Reusing the existing etps and allowances keeps the rest of the payload constant.